Building a map from a real place has no progress stage for finding the place by name, so the dialog's bar cannot show that step before the height check. The save call also still refers to the original game by an outdated name and must follow the renamed choice.

GeoStage currently runs Checking, Terrain, Roads, Building, Writing, Done. Building a map now begins by searching for a place before the job runs (a name query through the search service, parsed into a place with latitude and longitude), and the progress callback has no value for that step. I am adding Locate as the first member, since the search happens before everything else and the dialog's bar reads the stages in order. Putting it first shifts the numeric values of the later members, so anything that stores or compares stages as integers probably needs a look. Appending it at the end would keep the numbers but break that order.

In GeoMapJob.Run, the flag passed to GeoMapOutput.Save for writing the .lvl tests for GeoGame.Original. The game choice now calls that value I76, so the condition becomes I76 or Both. The Nitro flag stays the same. A test should run a whole job with Both and check that the last reported stage is Done and that the .lvl, .cbt, .ter and _geo.txt files all exist.